When the layer tree refreshes, the background maps that are meant to be reloaded are picked by the wrong status. Refreshing should reload every background that is actually in the loaded state and has a file path, and leave the rest alone, so the displayed backgrounds stay current.

On every refresh, after making sure something in treeLayers is selected, the code walks mManager.System.BackgroundMaps. For each layer whose Status is BackgroundLayerStatus.Normal and whose Path is not empty, it sets mManager.Map.SupressRedraw to true and calls b.Load with mManager.StartProgress(). The comment says redraw is restored afterwards. The state that actually means "this background has been loaded" is BackgroundLayerStatus.Loaded, probably alongside reworked status handling elsewhere. So filtering on Normal selects the wrong set, and loaded backgrounds are not refreshed.

The fix is narrow: compare against Loaded and update the comment to match. I keep the empty-path guard and the redraw suppression and restore around each load exactly as they are. The enum definition and any other place that still compares against Normal need a look so the statuses stay consistent. A test should check three things on refresh: a Loaded background with a path gets reloaded, a Loaded one with an empty path is skipped, and a background in any other status is not touched.